When an HID base unit drops the link while a read is pending, the read still reports success, so the host does not notice that the connection is gone. Read should report failure in that case, so callers can react to a lost unit.

In the overlapped read, the WAIT_OBJECT_0 branch calls GetOverlappedResult only to fill numberOfBytesRead. It ignores that call's result and sets success to true. When the unit disconnects, the pending ReadFile completes with an error, which still signals the event. Read therefore returns true even though nothing valid arrived. I will take success directly from GetOverlappedResult. I could instead infer failure from a zero byte count, but the API's own result is more direct and covers every error case.

While I am in this code, the timeout paths only cancel the I/O. They should also wait on GetOverlappedResult so that the buffer and the overlapped structure are released before any retry.

A test needs a real link drop. I will send SetAck (538) with a 1 s interval and read its reply. Then I send HostReady and read DeviceReady, which asks for an ack. I deliberately do not answer, so the unit drops the link within 1 s. A following Read(5000) must then return false, not true.